The surface toe layer IDs are hardcoded as 1001 + 2 and 1002 + 2 rather than being tied to the toe survey IDs they offset from. If a survey ID changes, the surface IDs silently drift and could collide. They should follow the survey values automatically.

Right now SURFACE_DESIGN_TOE and SURFACE_DIPPED_TOE are written as 1001 + 2 and 1002 + 2. The doc comment says they sit just above DESIGN_TOE_SURVEY (1001) and DIPPED_TOE_SURVEY (1002), which are separate layers in SURVEY_GROUP. It also warns that changing the offset must not make these values collide. The literals repeat those survey numbers without any link to the constants, so an edit to either survey ID would leave the surface IDs stale and could break that rule without anyone noticing.

I'll define the two surface IDs as DESIGN_TOE_SURVEY + 2 and DIPPED_TOE_SURVEY + 2. The values stay 1003 and 1004 today, so callers and any stored layer numbers keep working. I keep the + 2 offset as it is, because the next comment expects 1005–1009 to carry on from 1004 in one unbroken run. I still need to check how those later constants are written. A test should pin the two surface IDs to their survey constants plus 2, check that no ID among 1001–1009 is repeated, and check that the run stays consecutive.